The main-form load test fails on machines whose regional date separator is not "/", such as "-" or ".". Its expected "IMDG : yy/M/d" text must match the Version caption whatever the machine's regional date settings are, so the suite passes everywhere.

The load test builds its expected Version caption text from the IMDG2k.mdb write time using ToString("yy/M/d"). In a .NET custom date format, "/" is not a literal. It is replaced by the current culture's date separator. On a machine set to, say, a German or Dutch locale, the expected text becomes something like "24.3.7" or "24-3-7". The caption probably shows real slashes, so Assert.Contains fails. I still need to check how frmMain_Load builds that caption to confirm it writes literal slashes.

I could switch the test to CultureInfo.InvariantCulture or pin the thread culture. The smallest fix that says what I mean is to quote the separators as "yy'/'M'/'d". That keeps the current culture for everything else, which is probably what the caption does too, for example with a non-Gregorian calendar. The test should still pin the full "IMDG : " prefix and the date digits. The utbOption visibility check stays as it is.